Item kinds such as the database viewer, left and right sidebars, logon, logout and search forms, switch channels, e-mail grid and include file need to be offered as event types in the Insert Syllabus Event menu. Today their numeric codes (0 through 8) collide with existing syllabus event types: a posted category of 1 or 2, for example, could mean a text or title event or a sidebar item. Each category must identify exactly one kind of event.

The item kind constants in SerfEngine run from ITEM_DATABASE_VIEWER = 0 through ITEM_INCLUDE_FILE = 8 with no gaps. The comment above them says new kinds are appended at 9 so existing codes keep their meaning. That worked while item kinds and event types were separate namespaces. Once the insert menu posts a single Category number for both, the overlap breaks dispatch. Event types 1 through 33 already include text, title, assignment, multimedia and module events. The create-event path classifies the category first, for example 2, 4 and 7 as titles and 5, 8, 9 and 22 as assignments. So ITEM_RIGHT_SIDEBAR = 2 would become a title and ITEM_INCLUDE_FILE = 8 an assignment. Kinds 34 through 40 are also in use, so I am moving this block to 41 through 49, keeping its order and leaving no gaps.

This breaks the old promise that codes stay fixed. Item nodes that already store kinds 0 through 8 probably need migrating, or a mapping when they are read. I also still need to check for literal numbers used in place of these constants, and for any place that uses a kind as a zero-based array index. A test should check that every item kind is distinct from 1 through 40. It should also check that category 49 reaches the include-file text path rather than the assignment path, and that categories 1 and 2 still produce text and title events.